Several local variables and one parameter in the invoice-to-voucher form have meaningless names: the selected payment method, the per-invoice amount total, the invoice row passed when registering a new supplier, the supplier's street address, and the debit and credit totals of the voucher grid. Anyone reading or changing this code has to work out what each one holds from how it is used. They should be renamed so that each name says what it holds, in the Spanish already used across the project. Nothing the form does may change.

The form already works, but several of its locals read as noise. In the payment-flow method, `hitme` holds the payment method. It is set to "04" for "Tarjetas de Credito", "01" for "EFECTIVO", and otherwise to the combo text. It is then checked against the `StCksat` and `StTarjetaCredito` strings to set `whois`, and later it gates the origin-bank logic in the "Flujo" branch. In the lookup that builds `dtpolizaarray`, `algoelse` adds up `Importe` over every `dtitems` row whose `uuid` matches `quuid`. `altaproveedor` takes the invoice row as `getme`, reads its `calle` column into `robaca`, and trims that into `laca` before the supplier insert. `calculagrid` sums the `debe` and `haber` columns into `gfhj` and `niu` and writes `tdebe`, `thaber` and `dif` from them.

The only problem is naming. Every reader has to trace each of these values back to where it is assigned before trusting a condition such as `hitme.ToUpper() != "EFECTIVO"`. I'll give each one a name that says what it holds: `formapago`, `sumaimporte`, `datosfactura`, `calle`, `direccion`, `sumadebe` and `sumahaber`. They follow the Spanish, all-lowercase style of the names around them, such as `rellenocom`, `numren` and `dtctas`. The same kind of cleanup is going through the related files: attribute parsing, folio and date formatting, the Excel export and account validation. So this form should match them.

I'm renaming in place and nothing more. The code invites other changes: folding the duplicated `datosfactura["calle"].ToString()` calls into the local, merging the two `Rows.Add` branches, or reworking the payment-method classification. Each of those risks changing behaviour and makes the change harder to review. The goal is that the compiled logic stays identical, so every expression keeps its exact shape. That includes the `Length > 60` check with `Substring(0, 58)`, and the `!= null` test on the result of `ToString()`. Only the identifiers change.

A few details need care. `calle` and `direccion` also appear as column names: `direccion` in the insert's column list and `calle` as the indexer key. Those are string literals, so a local with the same name does not clash, but I must not touch the literals themselves. Every method needs a check that the new names don't already exist as locals, fields or parameters in the same scope; a collision with a field would silently change which value is read. In `calculagrid` the loop variables are `t` and `e` and the other locals are `importeimp2` and `xbase2`, so the new sum names look free. For `formapago`, I need to update every use, including the later check in the "Flujo" branch. If one is missed, the build fails instead of misbehaving, which is reassuring.

Renaming the `altaproveedor` parameter only matters to a caller that passes it by name. Callers probably pass it by position, but I'll search the project to confirm before relying on that. The other renamed items are locals, so nothing outside their methods can see them.

To confirm that nothing changed, I'll build and then cover three paths. Choosing "Tarjetas de Credito", "Efectivo" and a numeric payment code should give the same `whois` classification and the same bank handling as before. Importing an invoice with several lines that share a UUID should give the same summed amount in both `dtpolizaarray` branches. Registering a new supplier with a street over 60 characters should store the same truncated address, colonia, municipio, estado and cp. A grid with known debe and haber values should show the same totals and difference.